Our reports print badly under Mono. Text comes out at the wrong size and does not match the measured layout. Wrapped table cells are split at the wrong place. The printable area is computed from the wrong sheet size. Creating a report with no printer installed can fail. The page number in the report header is also placed with its own offset logic, and it should line up with the rest of the text. Reports should look the same on Windows and Mono: fonts at their point size, correct wrapping, correct margins for portrait and landscape, and A4 as a fallback.

Right now the report sets PageUnit to Millimeter on the print graphics and on the off-screen measuring graphics, a 1×1 bitmap at 600 dpi. The fonts are plain point fonts such as Arial 9. On Windows GDI+ this works. Under libgdiplus, text drawn with PageUnit Millimeter is laid out in device points, so glyph sizes and TextHeight results no longer agree with the millimetre coordinates used everywhere else. Switching units per call would touch every drawing method. Instead I keep the drawing API in millimetres and change how the graphics reaches millimetres. I set PageUnit to Display with PageScale 1, then apply a world scale transform of 100/25.4 units per mm. One helper does this for both the print graphics in OnPrintPage and the measuring graphics. The measuring bitmap drops to 100 dpi so it matches the Display unit.

Under a world transform, point fonts would be scaled wrongly. So the fonts are created in GraphicsUnit.World with their size converted from points to mm (points × 25.4 / 72), and one small factory builds the three standard fonts. The public StandardFont setter is a trap here. Callers assign ordinary point fonts, so the setter converts any font that is not already World-unit, keeping family, SizeInPoints and style. StandardFontBold and the heading font probably need the same treatment, and that still needs a look.

The wrapping in the column layout relies on MeasureString's charactersFitted out parameter. Mono does not fill it reliably, so cells break at the wrong place. I replace it with my own search. I collect the word ends in the text: a space or newline that does not follow a space, plus the text length. Then I binary-search for the longest prefix whose TextHeight at the column width stays within the available lines. The height allowance gets half a line of tolerance so rounding does not lose a line that fits. I also drop StringFormatFlags.LineLimit from the shared formats. It probably interferes with measuring a prefix against a height that is not a whole number of lines. One edge case: a single word wider than the column gives zero fitting characters, and how the calling loop handles that remainder still needs a look.

For page size, Mono's PageSettings.Bounds returns the sheet already reduced by the margins, so the printable area shrinks twice. I take the sheet from PaperSize and swap width and height when Landscape is set. The fallback without a printer starts from A4 portrait and a shared static margins value instead of reading DefaultPageSettings. Reading DefaultPageSettings can itself throw, which is also why assigning Margins in the constructor gets wrapped against InvalidPrinterException.

In the derived header, the page number is drawn with g.DrawString, a hand-built rectangle minus the device margins, and an explicit Draw check. I make DrawTextLine public so the header can call it with Margins.Left, Y, Margins.Width and sfRight. It then goes through the same measuring and offset path as all other text, and DrawTextLine already checks Draw before drawing.

Tests should pin down several things. A 9-point standard font should come out close to 3.175 mm in em size on the measuring graphics. A font assigned through StandardFont in points should end up World-unit at the same point size. The fitting-character search should break at word ends and respect the height. A4 landscape should yield a 297 mm wide area before margins. With no printer, report construction should succeed and use A4 portrait with the default margins.